Every API test class carries its own copy of the same two helpers. One builds an HttpClient with a bearer token for a user and sector. The other runs a query against the program's SmartDbContext in a fresh scope. The LabApoio factory also repeats the SmartApiFactory setup. These copies are drifting apart and make each test file noisier. The token and database plumbing should live in one shared place, and each test class should keep only what is specific to it.

Right now ApiDocumentosTests, ApiClinicoTests, ApiPedidosTests, ApiCadastrosTests, ApiTests and LabApoioTests each define their own Cliente and Banco. Cliente calls TokenSmart.Gerar with the configuration from _factory.Services, BancoDeTeste.Ambiente, a user and a sector. It then calls CreateClient and sets the Authorization header to Bearer with that token. Banco creates a scope and resolves SmartDbContext. SmartApiFactory and LabApoioFactory both prepare a seeded database, touch Services, and delete the file on Dispose.

I'll pull the shared lifetime into an abstract ProgramaFactory generic over the controller type, and give it a Banco method. Both factories need Banco. The token client goes only on SmartApiFactory, since LabApoioTests builds its own client. Each test class's private Cliente and Banco then become one-line forwarders. I keep the private names so the call sites stay as they are.

Pedidos still adds its setorLogado header on top of the shared client. Cadastros keeps its usuario ?? Admin default. In this file, Cliente passes "ADMIN" and "001". Once that is done, the System.Net.Http.Headers, Configuration, DependencyInjection and Smart.Token usings are no longer needed here.

No new behaviour needs pinning down. The existing API tests, run unchanged, should show the same authentication and the same database access. Each factory should still delete its database file on dispose.